The update manager listens on its common UDP port and reacts to every reply that arrives there, even replies it never asked for. If a stray search reply or developer-control reply turns up before any request has been sent, the receive handling can fail. Search and developer control may then stop working for the rest of the session. Unasked replies should be ignored quietly. A search or developer request made just after one should still behave normally. The tests should cover this case and share one way of sending raw packets to the manager.

Incoming datagrams are queued in RevInfoQueue, and a worker loop hands each one to Udp_file_Recv_deal. Each reply carries a command code in byte 5 after a marker byte, and the existing malformed-packet test relies on that: a packet with 0x01 then 0x7E gets logged as 指令码126. A reply is matched to its request by comparing a cid with Equals(byte[], byte[], int). Before any ask has gone out, the stored cid is probably still null. Equals indexes straight into both arrays, so an all-zero reply with no ask behind it probably throws inside the receive path. Once that throws, later replies are never dealt with.

The narrowest fix is to make Equals return false when either array is null. An unasked reply then simply fails to match and is dropped. The other choice is to guard every caller separately, but Equals is the shared comparison, so one check there covers all of them. While in this code I also want to close two races. The worker reads RevInfoQueue[0] without holding mutex_RevInfoQueue, even though RemoveAt takes the mutex. I will copy the entry out under the mutex and deal with the copy after releasing it, so Udp_file_Recv_deal does not run while the mutex is held. Separately, device_search_list is cleared when a search starts and read by device_base_info_search, probably while replies are being added from the receive side. Both places should take lock_device_search_list. Whatever code adds to that list needs a look to confirm it uses the same lock.

On the test side, one test already opens a raw UDP socket and sends three malformed packets to COMMON_PORT on loopback. I will pull that into a send_to_manage helper that takes any number of packets, and add unasked_reply to build a zero-filled reply of a given length. That reply has 0x01 in byte 4 and the command in byte 5, so its cid is all zeros. The lengths, 64 for CMD_SEARCH_REPLY and 96 for CMD_UPDATE_DEVELOPER_REPLY, are meant to get past any length checks for those replies. That way the packet reaches the cid comparison instead of being rejected as short. I should check that against the parsing code.

The search test will send an unasked search reply first and wait about 300 ms so the worker has handled it. After that the existing assertions must still hold: search_device accepts the first call and rejects the second while busy, and the finish callback fires within WAIT. The developer test does the same with an unasked developer reply, then still expects a grant from 127.0.0.3 with the right password and a refusal from 127.0.0.2 with a wrong one.

Together these tests pin down two things: a reply with no ask behind it changes nothing, and the receive loop keeps running afterwards. A stray reply must not be counted as a found device or as a grant. The fixed sleep is a little crude. Nothing observable happens when a packet is ignored, so there is no state change to spin on.